Clicking Add Items for a chamber on the Active Chambers board does not open the screen. The Add Items screen insists on being told a machine type when it is opened. Active Chambers opens it for a tunnel washer's chamber with only the washer's id and the chamber number, so opening fails before anything happens. Operators need Add Items to open from that board. It should lock the washer and load the chosen chamber's contents. A machine type that is given but not a valid name should still be rejected.

Right now the add-item view model reads "MachineType" from the navigation context with GetValueFromContext and hands it straight to Enum.Parse as a LookupNameEnum. Active Chambers navigates with only "id" and "ChamberNumber", so that value is absent. Enum.Parse throws on a missing value, and it throws before the chamber number is read or any request goes to the server. That is the whole failure. The existing comment even says it throws when MachineType is missing.

I could make Active Chambers pass a machine type, but the board opens this for a tunnel washer's chamber and has no natural type to send. The screen should accept being opened that way. I could also switch to Enum.TryParse and ignore anything unparseable. That would hide a bad name sent by some other caller. I don't want that. So I'll only skip parsing when the value is null, empty or whitespace, using string.IsNullOrWhiteSpace. When a value is present it must still be a LookupNameEnum name, and a bad one still throws. When it is absent, _washerType keeps whatever it held before. RaisePropertyChanged for IsStandardWasher still fires either way. I'll update the comment so it says a machine type is optional and why. The chamber number handling after that point doesn't change.

For the test, the kit's list of part types needs ActiveChambersAddItemViewModel. It probably also needs PackAlertService as a dependency, so the kit can build the screen through IActiveChambersAddItemViewModel. The test answers LockWasherRequest with a successful LockUnlockResponse. It answers GetWasherLoadRequest with a load that has an empty pack list. It then calls OnNavigatedTo through INavigationAware with a relative URI carrying only id and ChamberNumber=2. That needs the Prism Regions namespace for NavigationContext.

After the load, the screen writes its WPF quantity colour, which Mono cannot load. So the test records the exception and asserts it is a FileNotFoundException. It treats that as the point the opening reached, not as the thing under test. What matters to pin down is that exactly one LockWasherRequest went out with the washer's id. Exactly one GetWasherLoadRequest should carry ChamberNumberOverride 2. Together these show that a missing machine type no longer stops the screen before it locks the washer and fetches that chamber's load.